The BLE scan helper carries a few redundant constructs that add noise without doing anything. A local is set to null right before the method exits. A constant string is passed through string.Format. A boolean is compared to true. Clean these up so the code reads plainly, with behaviour and output staying exactly the same.

After disposing logWriter, the method that owns the local program sets program to null and then ends. That assignment has no effect: the local goes out of scope right away, and clearing it does nothing to help collection. In OnAdvertisementReceived, the "Advertisement:" header goes through string.Format even though it has no placeholders, so the call just returns the same text. The check before enumerating services is written as enumServices == true. If enumServices is a plain bool, that reads the same as testing it directly. I'm inferring it's a plain bool from how it's used, and I should confirm its declaration, because if it were a nullable bool the direct test would not compile.

The plan is to drop the null assignment, pass the literal straight to Console.WriteLine, and test enumServices on its own. I'm keeping the Dispose call and its comment, because that is the flush that actually matters. I'm leaving the other string.Format calls alone since they do format values. No behaviour changes. A quick check is that the console header and the log file contents come out identical before and after, with service enumeration still happening only when the flag is set.